In the main menu, Ventas › CRM › Panel (node 1066) does not open the CRM dashboard. It should open the Dashboard window scoped to the CRM department and show the current company's KPIs, the same way the other CRM entries open their windows. A test should guard this so the menu entry keeps reaching the dashboard.

Today the CRM node dispatch in MainMenuWindow maps 1064, 1065, 1131, 1068 and the CRM notice node to their windows, but 1066 has no case there. So the Panel entry probably falls through to a generic path, such as the "not available yet" message that node 1006 shows. The cleanest fix is to add 1066 to that same switch, building a DashboardWindow with DashboardDepartamento.Crm. That keeps CRM routing in one place and avoids special-casing it elsewhere. On the listing side in DocumentoImpresionLegacyService, the Dashboard node now always goes first. A category travels with it as the departamento after the sentinel, and an unknown name falls back to the general dashboard.

The test should go through the real path the user takes: set AppSession to the demo company, initialise PermisosContexto as administrator, and call AbrirNodoAsync(1066). It should catch windows through WindowOpenedEvent and assert that exactly one DashboardWindow opened. It should also check that its Datos has non-empty Kpis, so we know the dashboard actually loaded company figures rather than an empty shell. The window is closed at the end so it does not leak into other headless tests.